Figure tools misbehave when shapes on a slide share a name, which happens easily after copy and paste. Inserting titles with "group with picture" can group a caption with a different shape of the same name instead of the picture it was made for. Arranging pictures into a content frame can leave text labels behind when two of the pictures share a name. Breaking apart an EMF made of many thin filled strips, on a slide that already has a group, should give back one live group and leave the existing group alone. All of these should work no matter how shapes are named.

The title, arrange and EMF break-apart features already have tests, but they all run on slides where every shape has its own name and the EMF holds only a frame and a line. PowerPoint does not keep shape names unique: a pasted copy keeps its source's name, and the object model lets code set Name to anything. Any code that finds a shape again by its name, probably through something like `Shapes.Range(name)` or a dictionary keyed on Name, silently gets the wrong shape or loses entries once names repeat. That needs checking in `ImageTitleService`, `ImageArrangeService` and `EmfBreakApartService`.

For titles, I make the unselected duplicate first, so it sits lowest in z-order, then select two other pictures and rename the duplicate to match the first of them. If grouping looks up the picture by name, it probably picks up the duplicate, so the caption ends up grouped with the wrong shape. The test should assert that the duplicate is still a plain `msoPicture`, that the other shapes form exactly two groups, and that each group holds one picture plus one shape tagged `EVNERIA_TITLE` with the same Left. That shows each caption is grouped with its own picture.

For arrange, I place four pictures on two rows, copy the first picture's name onto the second, and put a small "c" textbox over the third picture. The label should move with the third picture, keeping its offset in Left and Top to one decimal place. The third picture's name is unique, so if this fails it is because the duplicate elsewhere breaks the whole label-matching pass, probably through a name-keyed map that throws or merges entries. I mean to fix this by tracking shapes by reference, or by something stable like Id, rather than by renaming shapes to make them unique. Renaming would quietly change the user's slide, and the title test's check that the duplicate is left alone points the same way.

For the EMF case I need inputs the kit cannot make yet. `EmfKit.Write()` has its records built in, so I split it: a new overload takes a list of records and always appends `EMR_EOF`, and the old one calls it with the frame, move-to and line records. The header total is still worked out from the full record list, so nothing else in the writer needs to change. The test then builds twelve `EMR_RECTANGLE` records, each 3 px tall and 20 px apart, places that EMF at 50,50 next to a group made from two small pictures, and breaks it apart.

The assertions have to be strict: `BreakApartToEditableShapes` returns exactly one part, the slide's shapes are exactly the old group followed by the new one, the new group has 12 items, and the old group still has 2. That catches pieces left loose, pieces that end up in the existing group, and anything that ungroups or regroups the existing group. It probably comes from the same kind of name or index lookup once many pieces come back and a group is already on the slide, but I'll confirm that in the service before I change it.

Edge cases for the fix: a duplicate that is not selected must never be touched; selection order must still decide which caption goes with which picture; and z-order after grouping should stay as the test expects. I'll keep the existing tests running as they are, so the single-name paths are still covered.